The rewarded video demo and API give no way to learn when an ad's content has finished caching on the server side, or when that pre-load fails. Apps need both events to know when an ad is truly ready. Users should be able to subscribe through SetAdServerDidSuccessListener and SetAdServerDidFailListener.

Today the demo wires WindRewardVideoAdvertisement up for load success, load failure, play, video play end and the remaining callbacks. The abstract base has no listener setters for server-side pre-load success or failure, so the demo has nothing to show for them. The Android side routes each listener through a static callback on RewardVideoAd, as SetAdClickedListener does. I am adding two abstract setters to the base, with Android overrides that store onAdServerDidSuccessCallback and onAdServerDidFailCallback the same way. Then the demo registers both next to the load listener, logging "pre-load success" and "pre-load failed". The callbacks take only a placement id; the fail case carries no error.

Other platform implementations probably need matching overrides, or they will not compile against the new abstract members. That still needs a look. Tests should pin down that a cached event lands between load and play in a normal run, and that the "onVideoAdPreLoadFail" bridge callback reports a cache failure.